After the last wave is cleared, the wave spawner starts the scene-loading coroutine again on every frame, so the next-scene transition (including its fade-out) fires many times over. It should fire exactly once when the final wave ends, just as the wave-complete animation does for earlier waves.

Right now, once enemies are gone and currentWaveNumber + 1 equals waves.Length, the else branch logs "finished" and calls StartCoroutine(loadNextScene()) with no guard. This check presumably runs every frame, so each frame launches another coroutine until the scene actually changes. The earlier-wave branch already avoids this with canAnimate: it fires the wave-complete trigger only while canAnimate is true, then clears it. The last wave has no such guard, which is the cause.

Instead of adding a separate flag just for the final load, I'll reuse canAnimate. The else becomes else if (canAnimate), and canAnimate is set to false after starting the coroutine, with the comment updated to say the flag covers both cases. I still need to check that canAnimate is true when the final wave ends, probably reset elsewhere when a wave starts, or the load would never happen. The test should play through to the boss scene and assert that "trigger fadeOut" appears exactly once.